Several components each carry their own helper for holding a directory or file open while the launcher works: directory locks, cache locks, file guards, and an ad-hoc open call in the native loader. The game-running check is also done in different places through different helpers. This duplication makes behaviour drift and maintenance harder. The launcher's setup paths should use one shared way to hold directories and open files for reading, and one shared game-running check, with no change in observable behaviour.

In Launcher2, the data directory and game root are held through DirectoryLock.Acquire, and the settings file is read through DirectoryLock.OpenRead. The wait loop and the install precondition decide whether the game is running by calling ProcessGuard.AnyTargetRunning, either directly or as the cached default for GameRunningProbeCache.GameRunningProbe. Other components do the same jobs with their own types: NativeLoader2 uses FileGuard, the archive downloader uses CacheLock, and NativeLoader opens its library through e.A. The need is consolidation. Each helper does roughly the same thing, and keeping several of them invites small differences in sharing modes or error handling.

I am moving all of these onto a single SafeFileAccess type, with Acquire for directories and OpenRead for files. The running-game check goes through LauncherFiles.IsGameRunning, which probably already holds or will wrap the process logic. I keep the injectable gameRunningProbe parameter and the cache fallback exactly as they are, and change only the default delegate, so tests can still supply their own probe. The using-scoped lifetimes stay as they are. The data lock is still acquired before the root lock, and the settings read stays inside both.

Other call sites must switch too: NativeLoader2, NativeLoader and the archive cache. NativeLoader's CreateFile declaration becomes internal, probably so the shared type can reuse it. Tests should confirm that Acquire still blocks conflicting writers on a held directory, that OpenRead returns a readable stream the JSON deserializer accepts, and that the install precondition still throws IOException when the probe reports the game running, unless skipProcessCheck is set.